The explosion only pushes objects whose collider sits on the same GameObject as the Rigidbody. Compound objects with child colliders are ignored. A body with several colliders in range gets hit several times and flies off too hard. Each rigidbody in range should be pushed exactly once.

Right now the explosion calls Physics.OverlapSphere at the point with this.range. For each collider it finds, it calls col.GetComponents<Rigidbody>() on that collider's own GameObject and applies AddExplosionForce to whatever comes back. That has two problems. First, a collider on a child object returns nothing, so bodies built from child colliders never react. Second, a rigidbody whose GameObject holds more than one collider inside the sphere gets the force once for each of those colliders.

col.attachedRigidbody gives the body a collider actually belongs to, even when that body is on a parent object. I would add a HashSet<Rigidbody> of bodies already pushed, and use the return value of Add to skip any body seen before. Colliders with no rigidbody return null and should be skipped. A test should build a rigidbody with two child colliders inside the range and check that it gets one push, not zero and not two.